The tray application has two problems. First, when an update's status reaches Complete, the entry for it stays in the tray's update collection, so a finished update can keep showing among the important updates. Completed updates should be dropped. Second, when the user opens the sync-conflict page, a failure while finding the device or marking a hybrid device as having seen the activity-tracker error throws before the existing fallback runs. In that case the tray should log the error and open the base Connect URL, just as it does when the authenticated URL can't be fetched.

In the update-status handler, the code stores the update in m_updates when its stage isn't CoreUpdateStage.Complete. Nothing happens for a completed update, so an entry saved under the same key at an earlier stage stays there. GetImportantUpdates then probably still returns it. My fix is to remove the entry by update.Key when the update is non-null and complete. I could rebuild the whole collection instead, but that would touch other keys. Using the dictionary's Remove keeps the change small, and it does nothing when the key was never stored. A null update should still leave the dictionary untouched.

In the Connect URL task, the device lookup on m_trayDeviceManager.Devices and the call to SetDeviceHasSeenActivityTrackerError both sit before the try. The catch, which I expect falls back to the base URL without the flag, only covers the log call and GetAuthenticatedConnectUrl. An exception from the lookup or from marking the device therefore escapes the task, and the page may never open. I want to move that block inside the existing try so one catch covers the whole path, and update the comment to say so. I considered a separate try around the marking so the authenticated URL could still be attempted, but the fallback is meant to drop the tracker flag, so one block fits that.

Tests should check that a completed status removes a previously stored update and that a null update changes nothing. They should also check that a throwing SetDeviceHasSeenActivityTrackerError produces the base URL, still without "&activity-tracker=true".